The BulletMovement interop wrapper, and several sibling wrappers, use native field and method handles that are never declared, so the project does not build. The bindings to the native bullet, plant and zombie classes should compile and work again.

The static constructor of BulletMovement resolves and initialises the native class, then looks up field and method handles for bullet, OnUpdate, PositionUpdate, ShadowUpdate, UpdateHitFilter, CanHit, CanSearch, GetMovement and the constructor. The wrapper members probably forward through those same handle names. No fields with those names exist, so every reference is unresolved. The fix is to declare them as private static readonly IntPtr, one per handle. Readonly fits because the static constructor is the only writer and C# allows readonly statics to be set there. Keeping them as fields rather than resolving on each call keeps the per-call path a plain pointer read.

The names must match the uses character for character, including suffixes like _Public_Virtual_New_Void_0 and _Public_Static_BulletMovement_BulletMoveWay_0, or the build still fails. The same gap exists in BulletHelper, SuperGatlingGloom and its nested state machines, which need their own fields, and in Statistics, WinterMelon, SpruceShulk and others, so those get matching declarations too. A test should check that the project builds and that each handle is non-zero once the type is initialised.